The scene setup code builds the input and multiplayer UI without the exit button, its confirmation dialog, the multiplayer container, or the new-high-score ending object. Controllers that expect these references find them unassigned, so exiting a race and showing multiplayer or high-score results cannot work. The constructed scene should provide all of them.

Right now the scene builder creates the input object's mapping roots and nitro images, but it leaves the input controller's exit button and exit confirmation object unset. It also adds a MultiplayerUIController to the canvas and throws the returned instance away, so none of its fields get wired. Any controller code that toggles those objects will probably hit null references or fail silently. I still need to check the controllers to confirm which fields they read.

The fix follows the same pattern used for freeMode and tutorial. I keep the MultiplayerUIController instance in a local and fill multiplayerContainer and endingSelfNewHighScore with Closed children. On input I do the same for exitButtonGO and exitButtonConfirmationGO, parented to input.transform. Using Closed rather than Make means they start inactive, which suits a confirmation dialog and an end-of-race panel that should stay hidden until triggered. A test should build the scene and assert that all four fields are non-null, start inactive, and sit under the right parent.